Billing code reads entity ids and flags through explicit upcasts to the LISDTO base, such as in GetToxicologyOrderId, GetLisOrderId and GetRequiredResultId. The casts add noise and make simple accessors look special. These reads should be plain member accesses, returning the same values as today.

Today GetToxicologyOrderId and GetLisOrderId cast a ToxicologyOrderDTO to LISDTO before reading Id, and GetRequiredResultId does the same with a RequiredResultDTO. The casts are upcasts, so they cannot fail at runtime. Their only effect is to choose which Id member binds. If neither DTO declares its own Id, the cast is redundant and reading order.Id or result.Id gives the same value. I still need to check that neither type, nor any type between it and LISDTO, hides Id with new. If one does, dropping the cast would silently switch to the derived member. Other billing files have the same pattern, including one comment about an OrderViewDTO getter and an Id declared with new, so I'll check each type rather than assume.

I'm choosing plain member access over keeping the cast, or adding a helper that takes LISDTO, because a helper keeps the same indirection. The comment in GetToxicologyOrderId says the id is read through the LISDTO base, which will no longer describe the code, so it needs revisiting. A test should build each DTO with a known Id and assert that every accessor returns it.